The furniture picker view no longer compiles against the current shared shop and UI APIs. The furniture type enum now uses PascalCase member names, and two of them have new names: the old surface value is now Table and the old decoration value is now Decor. The furniture item type has been renamed, cards and cells expose their item through a capitalised property, drag and long-press events report cancellation under one consistent name, and the class-toggling helper has a new name and argument order. Please bring the picker in line so it builds and behaves exactly as before.

The picker currently refers to several shared identifiers by names that no longer exist. It compares `_furnitureTypeFilter` against the lowercase enum member `FurnitureType.backdrop` and assigns it lowercase members such as `FurnitureType.surface`. It pattern-matches items against `UIFurnitureItem`. It reads `cell.item` and `card.item`, checks `dragEvent.IsCancelled` and `e.IsCanceled`, and toggles the search control's collapsed style with `ClassListSet(bool, className)`. The surrounding types have moved on, so each of these references now fails to build. The work is purely to follow those renames. The picker's behaviour should not change.

The enum mapping in the decor-type switch needs the most care, because two members change meaning in name and not only in case. `DecorType.Table` has to map to `FurnitureType.Table`, where it used to map to `surface`. `DecorType.Decor` has to map to `FurnitureType.Decor`, where it used to map to `decoration`. The others only change case: Misc, Seating, Exterior, Block, GoldBar, CrewBanner and Portrait. I also need the backdrop check in `OnBackdropSelected` to use `FurnitureType.Backdrop`. I should confirm in the enum itself that Table and Decor are renames of the old values and not new, separate members. If they were new members, mapping to them would quietly change which items the filter shows. `DecorType.All` and the default case still produce null, meaning no filter.

For the item type, I switch each `is not UIFurnitureItem` pattern to `FurnitureItem`. That covers the pending-stack check, the selected-count lookup, begin-drag, the card drag handlers and long-press. The patterns also destructure `StackId` and read `DescriptorId` and `CreationId`. I'm assuming the renamed type keeps those members, which the compiler will confirm. The cell and card accessors become `Item`. I keep the `card.slot.childCount == 0` guard unchanged, because nothing suggests `slot` was renamed.

Cancellation needs attention because the two events used different spellings, `IsCancelled` and `IsCanceled`. Both become `Cancelled`. The values still go to the delegate in the same positions: `OnEndDragItem(card, dragEvent.Cancelled)` and the third argument of `OnLongPressFurnitureItem`. So the delegate contract does not change.

The class helper is easy to get wrong. The old call passed the flag first and the class name second. `SetClass` takes the class name first and the flag second. A careless swap would still compile if the overloads accept both orders. It would then toggle the wrong thing, or treat the string as a condition. I pass `UssClasses.CollapsedExpanded` first and `expandedSearchStyle` second. That preserves the rule that the collapsed-expanded class follows whether the search control already has `Expanded`. The width reset with `StyleKeyword.Null` stays as it is.

A simpler shim was possible, such as adding extension methods or aliases that keep the old names alive. I reject it. It would leave two spellings across the codebase, and the point of the rename is consistency. Other files may reference the same old names, and those still need a look, but this file can be fixed on its own. For tests, I would pin down the decor-type-to-filter mapping for every index, especially Table and Decor, and for All giving null. I would also check that backdrop selection only runs under the Backdrop filter, that a cancelled drag or long-press reaches the delegate as true, and that expanding or collapsing search sets the collapsed-expanded class exactly when `Expanded` is present.